When a second symbol is compared on a tick chart, its line is not painted properly. Live ticks of the two symbols rarely arrive at the same instant, so the compared symbol usually has no tick exactly matching a main tick, and its value there comes out as nothing. On tick charts the compared symbol should instead show its last known price at or before each main tick. It should keep following its quotes as new ones arrive.

ComparedClose looks up the compared symbol's bar for main bar i by passing that bar's time, (long)marketDataExt[0][i], to FindInterval, and returns 0 when nothing is found. That works for time-based periods, where each bar covers an interval. On ticks the open time is also the close time, so a tick has no width. I suspect FindInterval then only matches on exact time, which almost never happens when the two feeds tick independently. The compared close is then 0, and the line collapses or is skipped. I'll keep FindInterval for period > 0 so the time-based behaviour stays the same. When period <= 0 I'll do my own binary search over GetOpenTime for the first tick whose open time is strictly greater than the main time, and take the one before it. If the compared symbol has no tick at or before the main tick, the index is -1 and the result stays 0, which is the right "no value" answer. The Count == 0 guard still comes first.

The test opens a chart, switches to TIC, waits for history, and then adds GBP/USD as a compared symbol, checking that it also gets TIC. Then it interleaves 20 live GBP/USD ticks with EUR/USD ticks half a second later, so no two ticks coincide. It asserts that both series reach 70 ticks. With a bar width that shows only the live ticks, it asserts that more than 50 pixels are painted in the compared style's border colour. That pins the painting of non-coinciding ticks.